When the last field on a CSV line is quoted and has no delimiter after it, ParseLine returns it with its quote characters still attached, so "abc" comes back as "abc" instead of abc. Quoted fields elsewhere on the line already come back unquoted. The last field should be unquoted the same way, so that values compare and store consistently.

Inside ParseLine, the branch for a quoted field where no closing delimiter is found (intPos < 0 and strLineInput still non-empty) assigns the whole remaining strLineInput to aResult and sets blnNotEndLine to false. That remainder still starts with the opening quote and usually ends with the closing one. Earlier quoted fields are cut on the closing quote, so they come back clean. The doc comment even describes the quoted-tail result, so the comment has to change along with the code.

My fix is to drop the first character with Substring(1), which is the opening quote this branch is entered on. Then, only if the result ends with strStart, I drop the last character. That conditional check matters for a truncated line like "abc with no closing quote, which should give abc rather than losing a real character. An empty quoted tail "" becomes "" after both trims. A test should pin down three things: "abc" at the end of a line yields abc, an unterminated tail keeps its text, and later calls still return "".